The runtime functions file does not compile as part of the current build. It imports a namespace that the rest of the library is moving away from, and its plain calls to File and Directory for copying, deleting, creating folders and getting or setting the current directory no longer resolve to the .NET file-system classes. The existing file behaviour should stay as it is, but the file must build again.

The functions here, such as getting and setting the current directory, creating a directory, copying a file with an overwrite flag and deleting a file, call Directory and File by their short names and rely on a using of Vulcan.Data. Other files in this library are also dropping that using. I infer that it either no longer exists or brings in clashing names. Inside the partial Functions class, the short names Directory and File are probably also taken by runtime members or types of the same name, as the VO-style runtime tends to expose. The compiler then resolves the short name to the wrong thing instead of System.IO.

I would rather not add an alias or a broad using that could shadow runtime names in other places. So I remove the Vulcan.Data import and write System.IO.Directory and System.IO.File in full at each call. Path.VolumeSeparatorChar does not seem to clash, so it can stay as it is. The logic stays unchanged: the try/finally that follows EnterBeginSequence, the catch that returns false, and the bool results. Tests should check that the current-directory round trip still works, that a copy with lOverWrite false fails on an existing target, and that deleting a missing file returns true.